The property exchange code calls its name-comparison and class-name helpers through a bare `Utils`. Within the `JalriTix.Cad.Aca` namespaces that name can also mean the `JalriTix.Cad.Aca.Utils` namespace, so the calls are probably ambiguous or bound to the wrong helpers. I want these calls tied clearly to the property manager's helpers, as the property manager already is. Import and export must then build and behave the same when the suite exercises them against test drawings.

The exchange code uses `Utils.GetClassName` to compare an entity's runtime type name with the class named in automatic property data. Entities of any other class are skipped with no message. It uses `Utils.StrEqual` in three places: the fingerprint check, which sets `abort` when `UseFingerprintID` is on and the GUIDs differ, and the matching of a property-set definition name and then a property name before `ApplyDataTableRow`. The code sits in `JalriTix.Cad.Aca.Property.Exchange`, so name lookup for `Utils` walks up to `JalriTix.Cad.Aca`. There `Utils` is also a namespace. The property manager file is switching its alias from `JalriTix.Cad.Aca.Utils.Utils` to `JalriTix.Cad.Aca.PropertyManager.Utils`, so that is where these helpers should come from.

I could add a using alias at the top of this file, as the property manager does. I prefer to write `PropertyManager.Utils` at each call site instead. It resolves from the shared parent namespace, makes the choice obvious where the call is made, and keeps working if the test project imports both namespaces. I still need to check that `PropertyManager.Utils` offers `GetClassName` and `StrEqual` with the same semantics as before, in particular case handling and null input, because the fingerprint and name matches depend on them. Tests should pin down four things: a wrong class is skipped, a fingerprint mismatch aborts only when the flag is on, and both the set-name and property-name lookups find the right definition.